The Blazor page generation wizard has two problems. First, each time a table is selected, a new handler is attached to that table's selection event, and none is ever detached. Tables picked earlier keep raising change notifications for the current selection, and handlers pile up. Second, if generating the pages fails, the wizard stays stuck on the generating step with its controls disabled, and the confirmation prompt is not awaited. The wizard should react only to the table that is selected now. It should always return to the first step, whether generation succeeds or fails.

Right now the SelectedTabla setter subscribes an anonymous lambda to the new table's TableSelected event every time it runs. Because the lambda is anonymous, I can't unsubscribe it. A table that was selected earlier, or selected several times, keeps one or more live handlers that raise SelectedTabla again. Bindings then refresh for the wrong table, and the number of raises grows each time. The fix is to move the handler into a named method, OnTableSelected, that raises SelectedTabla. The setter then detaches that handler from the old table before assigning the new one, and attaches it to the new one if it isn't null. Keeping a reference to a lambda would also work, but a method is simpler and always the same delegate. Setting the same table twice stays correct: I unsubscribe first and then subscribe, so only one handler remains.

In the generate command, CurrentStep is set to 7 and the IsNotGenerating notification fires. Then GeneratePage.CrearArchivos runs, and the code calls ShowPromptAsync without awaiting it. Only after that does it reset to step 1. Any exception leaves the wizard on step 7. The early return when SelectedTabla or SelectedContexto is null also skips the reset. I'll put the body in try/finally so the reset to step 1 and both notifications always run. That covers the early-return path too, which is a change from today. I'll also await the prompt, so the reset waits for the user to dismiss it, and a cancellation or failure there ends up in the finally block as well. This matters more now because the analyzer's scan of DbContext files now rethrows failures instead of swallowing them. Failures can reach the UI more often, although the analyzer call sits elsewhere.

For tests, I want to check two things. After switching SelectedTabla from A to B, raising A's TableSelected should produce no SelectedTabla notification, and raising B's should produce exactly one. And when generation throws, CurrentStep should end at 1.